The application priority view spells the category names ("Games", "Multimedia", "File Sharing", "Other") as its own string literals. It uses them when it sets the current category filter and when it assigns a default category to newly seen processes. The cfos class already holds shared category values. Any difference in spelling or wording between the two means new processes or filter tabs point to a category the rest of the program does not recognise, and entries could drop out of the filtered lists. I want this view to use the same category values as the rest of the application.

Right now this view hardcodes category text in three places. When a key is missing from dTotalPriority, it creates a new cfos_setting.priority with the literal "Other" and priority 2. That happens once in the block that also sets the entry's index and raises bNewProcessFlag, and once further down where it only adds the value. The relayout logic compares and assigns sTypeFlag against "Games", "Multimedia", "File Sharing" and "Other" depending on which toggle button is checked. The LINQ query over dTotalPriority that follows probably filters by sTypeFlag, so the flag and the stored categories have to match exactly.

The cause of the risk is duplication. cfos already exposes cType_OTHER, cType_GAMES, cType_MULTIMEDIA and cType_FILE_SHARING. If those ever differ from the literals here, or get reworded, this view silently diverges from the data other code writes. I could add local constants in this class instead, but that would only move the duplication. Referencing the existing cfos members keeps one source of truth and needs no new definitions.

I'll replace every category literal in the button handler and in both default-priority constructors with the matching cfos constant. "Total" is not one of these four categories, so I leave it as a literal; whether cfos offers an equivalent is worth a look separately. I should confirm the cfos values equal the current literals. If they don't, categories already saved under the old text would stop matching the filter, and that would need migration. I'll also check other files for the same literals, though that is outside this edit. A test should check three things: an unknown process key gets category cfos.cType_OTHER with priority 2, each toggle button sets sTypeFlag to its cfos constant, and the filtered list for each category contains exactly the entries stored with that category.